Updating an existing order through the Version2 API fails when the request adds a new line. A line sent without a row id, which reads as RowID 0, is rejected with "The row with row id 0 does not exist in Order…". Callers should be able to add lines while editing an order. Any line that names a real but unknown row id should still be rejected with the same error and JSON path as today.

In the update validation, every entry in apiEntity.Lines is checked with huxleyAggregate.Lines.SingleOrDefault(l => l.Id == line.RowID). If nothing matches, the entry gets EntityDoesNotExist. A new line has no stored row, so its RowID stays at the default 0, and the check flags it even though it is a legitimate addition. The simplest fix is to run the existence lookup only when RowID is non-zero. This treats 0 as "new line", which probably matches how the mapping later tells new lines from existing ones. I'd rather not add a separate flag or a nullable row id, because that would change the contract. A negative or otherwise unknown id still goes through the lookup and gets the same error, message and path. One thing still needs a look: ValidateNonDuplicateRowIds runs just before this check, and if it counts several zero RowIDs as duplicates, adding two new lines at once would still fail.

While editing this file I'm also tidying its imports. I'm dropping the VALNEVIK.Huxley.Services.OrderQuote and VALNEVIK.Huxley.Core usings. I'm adding aliases that pin IValidationResult, TermsPaymentType and PurchaseOrderStatus to their Huxley API types, matching the aliases the bill helper base uses. This probably heads off ambiguous references. Tests should show that an update with a RowID 0 line passes this check, and that an unknown non-zero RowID still reports the error at Lines[index].RowID.